The update-progress field in the intro screen is declared as a plain object even though it only ever holds a fraction between 0 and 1. Every read has to cast it back to float, so a 0.05f stored in it gets boxed and unboxed on each GUI pass. If it is read before anything is assigned, the cast fails at runtime instead of yielding zero. The layout code in the same OnGUI method also uses the meaningless locals `a` and `b` for the GUI width and height. I want the progress value strongly typed and the layout variables readable, with no visible change to the screen.

Right now `upgprogress` is declared as `object`. In the updating branch of the GUI code it is cast with `(float)upgprogress` twice: once to clamp it to at least 0.05f, and once to size the progress bar as `200 * (float)upgprogress`. Storing 0.05f in an object field boxes it, and each read unboxes it. An unassigned object field is null, so the first `(float)` cast while `updating` is true would throw unless something has already set it. Making the field a `float` fixes all of this. It starts at 0, the existing clamp raises it to 0.05f, and both casts go away. Whatever code assigns the progress elsewhere in the class still needs a look. It probably stores a float already, but if it assigns some other boxed type, such as a double, it would need an explicit conversion.

The locals `a` and `b` are the GUI-space width (`GUISettingss.widthLimit`) and the matching height scaled by the screen's aspect ratio. I'm renaming them `guiWidth` and `guiHeight`. This changes no arithmetic: the video box, the message label and the "Download New Version" button keep the same offsets and sizes, including the integer division in the height. I'm not touching the mix of `Screen.width` and `Camera.main.pixelRect.height` in the updating branch, because that is a separate layout question.

To check the change, I'll confirm the class compiles with no remaining casts on `upgprogress`. A test should show that entering the updating state before any progress is reported draws the bar at the minimum 0.05 fraction, which is 10 pixels wide, without throwing. It should also show that a reported value like 0.5 gives a 100-pixel bar.